The PPO histogram high/low breakout trading system uses attribute and enum member names that the trading framework does not define. The price-confirmation parameter is declared with a parameter type the framework does not have. The two PCL signal outputs use colours it does not offer. The signal-method check refers to an enum member that does not exist. As a result the system probably does not compile or load. It should use the names the framework actually provides, and it should behave as the description says: "Alert for ALL Signals" gives raw setups, and any other mode removes repeated signals.

This system declares PriceConfirmation with ParameterType.DropDownList. It colours LongEntryCond3_PCL with OutputColor.Lime and ShortEntryCond3_PCL with OutputColor.Fuchsia. In the per-bar calculation it compares SDS against SignalMethod.RawModelSetupSignals. When that comparison holds, LongSignal and ShortSignal take the raw LongSetup and ShortSetup values. Otherwise they go through All.SignalRemove, which filters each side against the other. The sibling trading systems are being moved to one set of names for enumerated parameters, colours and signal-method members: ParameterType.Enumeration, OutputColor.Green, OutputColor.DarkPink and SignalMethod.AlertForAll. The names here probably come from the same naming drift, and they have to match.

The fix is to rename, not to restructure. The parameter becomes ParameterType.Enumeration. The colours become Green and DarkPink, which are the nearest equivalents and also the ones the MACD histogram breakout system now uses. The branch tests SignalMethod.AlertForAll. I keep the If/SignalRemove structure and the ordering comment before SetBuySellTriggers, because the logic is correct once the enum member is right. The raw setups are exactly what "Alert for ALL Signals" means. The default YesNo.Yes for price confirmation, the LBP bounds, the Order values and the line styles all stay as they are. I still need to check that the PPO HHV/LLV outputs further down use style names the framework supports. I also need to check that the SDS parameter's default value in this class, or in its base class, names a valid SignalMethod member.

A test should pin down two cases. With SDS set to AlertForAll, LongSignal and ShortSignal should equal LongSetup and ShortSetup bar for bar. With any other method, consecutive same-direction setups should be thinned by SignalRemove. The two cases should differ only when same-side setups repeat without an opposite setup in between. A load test should confirm the parameter shows as an enumeration dropdown with Yes as its default.